The slope generated from a polyline has a gap at every outward corner. Each segment shoots its slope lines straight out along its own normal, so on the side where the corner opens the slope head jumps from one segment's last hit to the next segment's first hit with nothing in between. The resulting outline cuts across the corner instead of rounding it like a real embankment. Closed polylines also get their start vertex shot twice with two different directions. I want the slope head to follow corners smoothly at roughly the chosen step spacing, and closed outlines to have no doubled start point.

Today Create_BoeschungFromPoly works one segment at a time. For each segment it computes the unit left normal, flips it when m_bDoLinksVomPolygon is false, splits the segment into steps of about m_dStep, and calls clDgm.SlopeHit from every step point along that single normal. Wherever a line meets the model, the hit is appended to clBoeschKopf. The end point of a segment is skipped so that the next segment can start there. The only exception is the last segment, which is allowed to shoot its end point.

That exception is correct for an open polyline and wrong for a closed one. When Closed is set, the last segment ends at vertex 0, which the first segment has already shot, so vertex 0 goes out twice along two different normals. The bigger problem is at corners. Where the turn opens toward the slope side, the two neighbouring normals diverge. Every line from the first segment points one way and every line from the next points the other, so the head has a fan-shaped hole. That hole gets wider the further out the slope meets the terrain. At corners that close toward the slope side the lines converge instead, and nothing needs to be added there.

My plan is to compute all segment normals first, keeping null for zero-length segments, so that I can compare neighbours. After finishing segment i, I look at the next segment j. That is i+1, or 0 when the polyline is closed, and nothing for the end of an open polyline. I take the signed angle th from normal i to normal j with Atan2 of their cross and dot products. For the left side a negative th means the corner opens to the slope, and for the right side a positive th does. Only then do I sweep. The sweep rotates normal i around the corner vertex b in m steps and shoots SlopeHit from b each time. I leave out k = 0 and k = m because the segments already cover those two directions. I could instead insert a fixed number of rays per corner, which would be simpler. But the gap on the head is roughly the angle times the distance out to the hit, so I scale m by |th| · max(dLast, dStep) / dStep. Here dLast is the horizontal distance of the last hit from its start point. That keeps head spacing near m_dStep both on steep terrain and on shallow terrain. dLast starts at 1 and only updates on a real hit, so a segment with no hits uses the previous estimate.

For the closed case I also break at k == nSteps when Closed is set, so vertex 0 is shot only by the first segment. The corner between the last and first segment is then handled by the sweep with j = 0. The step size becomes one dStep with the same 1e-3 floor as before, and it is computed once.

Some edge cases need care. A zero-length segment is skipped entirely, and a corner whose next segment has a null normal gets no sweep. That means a duplicate vertex suppresses the fan at that corner, and I accept this for now. When th is exactly zero there is no turn and the code moves on. A reversal by half a turn yields a sweep only when the sign of Atan2 at ±π falls on the slope side's opening sign; otherwise the corner is skipped. Open polylines get no fan at their two ends, which matches the old behaviour.

A test should build a closed square on a simple sloping model and generate the slope outward. It should check that vertex 0 appears only once among the shooting directions, that extra head points lie between the segment hits at each outer corner, and that their spacing is near m_dStep. A second test should use the inner side, or the opposite winding, and confirm that no sweep points are added at concave corners. A third test should check that an open polyline produces the same number of points as before when it has no corners.